Many UI classes open their constructors and handlers by copying `this` into a local variable (`movingBackground`, `_t`, `self_`, `profileViewV` and others) and then call their own methods through that local. The local adds nothing, and it makes the code harder to read. It also hides whether a call really goes to the current instance. The wanted outcome is that these calls refer to the instance directly, with the same behaviour and call order as today.

In `MovingBackground`, the constructor binds `movingBackground = this` and later calls `_setupLocal` through it. `updateStep` does the same: it calls `updateHeading`, `atTarget` and `getNewTarget` through that local. The local is never reassigned and never captured, and nothing else reads it, so every call through it is exactly a call on `this`. The same pattern runs through `GoldCupScreen`, `FansInfoScreen`, `LineupScreen`, `NavigationBarBottom`, `UICard.fromJSON`, `ProfileViewV2`, `TrainPlayerScreenV2` and `AssistantScreen`, and probably through further files too. I will clean these up in the same pass so the style stays consistent.

I will drop the local and write `this.` explicitly rather than use bare calls. That keeps each line close to its current form and keeps the intent obvious. It also matches the existing `this.` usage in places like `AssistantScreen`. Order matters in several constructors: `parseFile` must run before `_setupLocal`, and in `ProfileViewV2` `_setupTicker` runs before `_setupLocal` and `_addListener`. So I will change only the receiver and leave every statement where it is. In `updateStep`, the `atTarget` check must still come after `m_startX`/`m_startY` are updated. There is no new behaviour to pin down with a test. Any existing checks of constructor setup and of target switching in `updateStep` should pass unchanged, and the build must show no unused-variable or shadowing problems.